The import view no longer compiles against the current shared core libraries. Those libraries renamed several enum members to upper-case forms. The message box types are now ERROR, INFO and WARNING instead of Error, Info and Warning, and the task info kind is now INFO instead of TT_INFO. The import code still uses the old spellings, so the build breaks. The import view should build again against the updated libraries and behave exactly as before. That means the same error popup when an export file cannot be written, the same cancel-import prompt, and the same summary row after an import.

The import view refers to FlexMessageBox.Type.Error twice, in the two catch blocks that report a file that cannot be written. It uses FlexMessageBox.Type.Info in the Yes/No prompt asking whether to cancel a running import. When the import finishes, it adds a TaskInfo built with TASK_TYPE.TT_INFO as the summary row, holding the success, failed and deleted counts. The shared enums now spell these members ERROR, INFO and WARNING, and TASK_TYPE has an INFO member, so those old references no longer resolve. Other parts of the application already move to the new names, such as FlexMessageBox.Type.ERROR and WARNING, NamedEvents.Settings_Changed and the NONE/ALL bounds on TASK_TYPE.

The fix is a plain rename at each use site. I am not adding compatibility aliases in the core enums. A second spelling would only carry the old names forward, and the rest of the codebase is already moving to the new ones. Everything else stays as it is: the message texts, the Buttons.YesNo choice, the DialogResult.Yes check that sets _cancelImport, and the order in which _importInProgress is cleared before the summary row is added. Only the enum member names change.

I need to confirm that TASK_TYPE.INFO is a real member and that the task list still treats it as the informational kind, so the summary row looks the same. A build of this file against the new libraries is the main check. A useful test runs a small import and checks two things: the last entry in _tasks is an INFO-type TaskInfo carrying the final counts, and a failed write still opens an error-type message box.